BoxStyle exposes some of its mutators and its copy method under cryptic two-letter names (gG, gE, Em). This makes the XLSX renderer's box-drawing code and the doc controller hard to read and maintain. These members should get descriptive names, and behaviour should stay the same.

BoxStyle has three members with unclear names. gG sets lineWidth, gE sets bottomStyle, and Em returns a new BoxStyle built from all the current fields so a caller can change it without touching the original. The XLSX renderer uses Em when it reuses the style of a matching anchor from FindCellAnyLevel. It uses gG to force a zero line width to 10 so the outline stays visible, which it does in two places. The doc controller uses gE to carry a bottom border style onto startBox. I'm renaming them to SetLineWidth, SetBottomStyle and Copy, which match the existing getLineWidth and getBottomStyle readers and the doc comments.

This is a pure rename. The bodies stay the same, and I'm not adding forwarding aliases. Because the members are virtual, any subclasses that override the old names probably need renaming too, and that still needs a look. Every call site has to move in the same change or the build breaks. A test should check three things: a zero-width style still comes out as width 10, Copy returns a separate instance with equal fields, and the bottom style still carries over.